The task-loading code in the download and upload models uses names that mislead. The local function that starts an owned download with a fresh address is just called "Async". The deserialized task record is named "task" even though it is a DownloadTaskInfo or UploadTaskInfo, not a task. The loop variable "pair" holds a list entry, not a key/value pair. I want these renamed so each name says what it holds or does, with no change in behaviour.

In the download model, the start path for owned tasks calls a local async void function named Async. That name says nothing about the work. The comment above it says owned tasks get a fresh address first because a stored link may have expired, so I'm naming it StartWithFreshAddress. In the loader, the deserialized DownloadTaskInfo is called task, which is easy to confuse with the task list entries. It gets compared against Engine.Info.DownloadPath and passed to HttpDownloader.GetTaskByInfo. Calling it info matches the Info property it is compared against. The subscription loop walks TaskList.Values, so its element is an entry, not a pair. I'm calling it item.

The upload model has the same pattern. There an UploadTaskInfo is named task, compared on FilePath and assigned to SixUploader.Info, so I'm renaming it to info there as well to keep the two loaders alike. Every change is a local rename with identical control flow: the same duplicate-path checks, the same event subscriptions, the same log line. Only the renamed identifiers' own uses need updating. No test is needed beyond confirming that the build succeeds and that loading existing .downloading and .uploading records still behaves as before.